The new-backbone form uses the graphical overlay to tint the screen and fade it out. Today the overlay has no way to set or read its colour, to say how long a colour change should take, or to show or hide itself. That form needs all of these before it can compile and work.

The overlay class in AldaVio.Graphical already exposes Owner and some other members, but nothing about colour or visibility. The new frmNewBackBone designer creates a ColorOverlay instance of GraphicalOverlay. The form probably sets a colour on it, fades that colour over some milliseconds, and toggles whether it shows. I need a Color getter, a settable Visible flag, and two ways to change the colour. SetColor applies the colour at once, so it records a change time of zero. ChangeColorWithTime stores the colour together with the requested duration in milliseconds.

I keep the members as plain stored state. I am not wiring any timer-driven animation into painting yet, so ColorChangeTime simply reports the duration of the last request. That keeps the overlay's existing behaviour untouched. The painting code may later read these values, and that still needs a look.

A test should check three things. SetColor leaves ColorChangeTime at zero. ChangeColorWithTime stores both the colour and the time. Visible round-trips whatever is assigned to it.